The title, simple and story episode scenes each carry their own copy of the same background-setup logic: hide the sprite when there is no background, keep it when it continues, otherwise load the image. Keeping three copies in step is error-prone, so one shared behaviour is wanted.

Right now the title scene reads the background id with GetSceneBgProperty(body, -1). It then activates m_bgSprite's game object only when the id is not BG_ID_NONE. It calls EpisodeUtil.SetBackgroundImage with BACKGROUND_TYPE_DEFAULT unless the id is BG_ID_NONE or BG_ID_CONTINUE. The simple and story scenes repeat these lines nearly word for word, differing only in which body variable they pass. The base class already holds shared helpers such as GetSceneBgProperty and PlayBgm, so a protected method there is the natural home. Callers only need to pass their sprite and body.

I keep the behaviour exactly as it is. BG_ID_CONTINUE still leaves the sprite active and its image untouched, and BG_ID_NONE still hides it. The -1 offset stays inside the helper as well. The body types are probably all subclasses of EpisodeSceneBody, so passing them as that base type should need no cast, though it is worth confirming. A test should pin down all three cases: none hides the sprite, continue keeps it active without reloading, and a concrete id loads that image.